Several tests repeat the firing step by hand: they set the aim arrow and touch a hard-coded point (540, 960) for one frame. Each can drift from how a round actually fires, and breaks if the screen size differs. Tests should fire exactly as Play does.

Round.Play starts by setting scene.AimArrow.rotation from the angle, touching the middle of the screen (half of Screen.width and Screen.height), and running one frame. After that it optionally swipes. Elsewhere, the test helper Launch and the SwipeSteersTheFlightAndAStillFingerDoesNot test copy those steps, but they touch a fixed (540, 960). That point is probably the centre only at one resolution, so the copies can quietly stop matching Play.

I'll move the aim, touch and frame into a public static Tap(scene, angle) on Round and have Play call it. Tap returns the finger position and leaves the finger down, because the swipe test and Play both go on to move that same finger. Launch calls Tap and then lifts the finger with Host.ClearTouch. I'm not adding a flag to release inside Tap; callers differ, so they decide. The swipe test file needs a using for Example. The existing tests should keep passing, since they now touch the true centre. The swipe test still has to show that swiping steers the flight and a still finger does not.